The shared session settings declare the selected module and the brand with types from QuaneTia.Common.Enums, which the project does not provide, so this code does not build. Screens need these two settings typed with the shared Module and Brand enumerations, reachable from QuaneTia.Common.Classes.

Today the static _SelectedModule/SelectedModule and _BrandName/BrandName pairs are typed QuaneTia.Common.Enums.Module and QuaneTia.Common.Enums.Brand. The enumerations the screens share now live in a static class Enums inside QuaneTia.Common.Classes, the same namespace as this code, so the fully qualified path resolves to nothing. I write the short form Enums.Module and Enums.Brand, which resolves to the class through the enclosing namespace. This fits how the class is meant to be used: Enums.X via "using QuaneTia.Common.Classes". I prefer it to rebuilding a QuaneTia.Common.Enums namespace, which would give two homes for the same enumerations.

Both fields keep their defaults: Module.None and Brand.None are 0. The many aliases, such as WorkOrder = WO or CW = _CWSQL, share values, so a test should pin that SelectedModule starts as None, that setting Workrequest reads back as WR, and that BrandName round-trips _CWSQL. Other files that still use QuaneTia.Common.Enums probably need the same rewrite. I still need to check that.